The campaign jobs test drives the fight by pressing and releasing a resting gem itself, every 30 frames. That duplicates the gem-linking step the battle tests also need. The test should link a gem the same shared way the battle tests do, so gem input is driven consistently across the fight tests.

Today the loop in CampaignJobsTests looks through ReGemController.Instance.gemGrid.realGridSlots for the first slot whose finalGem is in RG_GemState.Idle. On every 30th frame, if it finds one, it calls ReGemGridSlot_OnPointerDown and then ReGemGridSlot_OnPointerUp on it. BattleTests is being rebuilt around the fight in the loaded scene and gains an internal static LinkAGem that presses and lets go of a resting gem, a link of one. That is the same action. So I'm replacing the inline block with a call to BattleTests.LinkAGem on every 30th frame, and the test keeps only the timing decision.

With the block gone, this file no longer uses UnityEngine, so that using goes. System.Linq may still be needed elsewhere in the file; I need to check before dropping it. The no-idle-gem case matters. The old code skipped the press when no resting gem was found, so LinkAGem probably needs to do the same rather than throw. That needs a look. The loop's bound stays: it asserts frame < 60 * 180, and that assertion should still catch a fight that never ends.